The hardware tests leave two behaviours unchecked. A write of whole bytes starting exactly on a block boundary, but shorter than the block, should keep the rest of that block. On ST25DV-type tags, the password guarding each area should come from the tag's own configuration bytes, not a fixed assumption. Reading that configuration should also fail loudly when the RF field is off. Without tests, a regression in any of these could corrupt tag data or wrongly refuse writes.

The existing test writes three bytes at address 34, which starts partway into block 8 and runs into block 9. It checks that the neighbouring bytes survive. It never covers a write that starts on the block boundary at 32 but covers only half of block 8. That case probably takes a different branch in WriteBytesAddressed, because the start is aligned and only the tail needs a read-modify-write. So I want a two-byte write at 32 and a check that block 8 reads back as 0x11, 0x22 followed by the 0xAA, 0xBB left there by the earlier write.

The password test next to it covers block 40 being unlocked with password 2. It does not show that UpdateTagVariablePasswordAreas actually reads the area layout from the tag. I want a new simulated ST tag, "st-areas", whose configuration places area 2 at block 32 under password 2. Its block security marks blocks from 32 on as protected, and its password table holds an entry only in slot 2. After refreshing the areas, setting Rf_pwd to Password2 and calling UnlockPassword2 for block 40, a write there must return 0. If the areas were assumed rather than read, the unlock would probably target the wrong password and the write would fail.

There is also an error path. With SwitchRf(false), refreshing the areas cannot read the configuration, and it should throw NfcExceptionReadingFailure. It should not silently keep stale or default areas. I will put both checks in one fact, since they share the same tag setup. Only the tests change. The simulator is expected to understand the blockSecurity, passwords and config fields, which I still need to confirm against how Connect builds tags.